Two HUD fades go wrong when a panel reopens before its fade-out finishes. If the intro message box is still fading out when the action-menu hint opens, the hint's box does not show properly. If the pointer leaves a plugin slot and comes back while its assignment list is fading out, the list no longer takes clicks. Both should end fully visible and usable, so players are not left with invisible messages or dead menus.

The current HUD test starts with the NewGame() helper, which probably gets past the intro more cleanly than a player does, so it never hits the overlap. I want the test to play the start by hand: click NewGame, type a name, press enter, wait, then press space until DialogboxManager.Dm.messageBoxIsOn goes false. It should then release the action menu off its options right away, while the intro box is still fading. It already checks that message 106 is said. It also needs to check that MessageBox is on and that the messageCanvasGp group's alpha is above 0.9. Likely cause: the fade-out coroutine keeps running after the new message opens and lowers the alpha again, or the fade-in is skipped because a fade is already in progress. Any fix has to let a reopen cancel or override the fade-out that is still running.

The plugin list fails the same way. After entering the placeholder and seeing the 'protect' option, the test should exit, wait 0.2 so the fade-out is only partly done, enter again and wait 0.5. Then the PluginToAssignCont CanvasGroup must be interactable, block raycasts and have alpha exactly 1. Checking all three matters, because a leftover fade might restore alpha but leave interactable or blocksRaycasts false. The existing steps that follow, entering and clicking #0, then act as an end-to-end check that the list really responds.